Several methods in the Word compiler kit use throwaway local names such as node1, ss, run1, rPr1, rStyle1, run2, d, n, n1, newStr and apostrophe. A reader has to trace each one back to see what it holds. This matters most in the comment-writing code and the TC field post-processing, where the names hide the intent: "apostrophe" actually holds the position of a double quote. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same: the same XML elements and attributes, the same rewritten field instruction text.

The proxy handling for relationships, list-of and concepts does the same thing in all three branches. It tags the box's source element with a unique ID, calls InsertProxyHolderNode, and stores the returned node as node1. It sets the matching proxy-holder attribute on node1. When PreserveTrackedChanges is Yes and a change node exists, it also copies the change id and the current topic id onto node1. The name node1 hides that this is the holder element. Each node1 is declared inside its own else-if block, so I can call it holder in all three without the names clashing.

In the comment writer, run1, rPr1 and rStyle1 build the run that carries the CommentReference style and the w:annotationRef element. I'll call them annotationRefRun, annotationRefRPr and annotationRefRStyle. run2 appears in both branches of the comment-parts logic: once when there is a single part, and inside the loop otherwise. It holds the run that wraps a w:t, so textRun fits. Each declaration sits in its own block, so the same name works in both places. The stylesheet lookup's ss becomes firstStylesheet, since it is always index 0. The loop variable d over mChapters becomes chapter.

The TOC post-processing is where the bad names hurt most. The code walks descendants with w:instrText, and for any whose trimmed text starts with "TC" it joins the paragraph's w:t text into a StringBuilder. It returns early if that text is empty. It then replaces the text between the first and last double quote of the instruction. n becomes instrNode and n1 becomes textNode. newStr holds the paragraph text, and later its escaped form, so paraText. The variable called apostrophe is the index of a double quote in that text, so quoteIndex, which matches the comment about embedded quotes. sb and start keep their names. Both are reused, and their meaning is clear from the context.

I'm renaming one variable at a time rather than restructuring. The three proxy branches share enough code that pulling out a helper is tempting, and the TC rewrite could be redone with string slicing. Both would change control flow and invite subtle differences, so I'm leaving them for separate work. The task is readability with identical output. Every conditional stays as it is: start > 0, quoteIndex >= 0, quoteIndex == 0, i < commentParts.Length - 1, and the PreserveTrackedChanges check. Only identifiers change.

Edge cases to watch are name collisions and shadowing. holder and textRun are block-local and don't clash with anything in the lines I'm touching. I'll still check each enclosing method for an existing local or field of the same name. chapter must not shadow anything in the unique-URL method. paraText is reassigned, so it must stay a var, not become a const or readonly. These are private locals with no external callers, so no other file needs to change.

Tests should confirm that nothing moved. For a TC instruction like TC "old" \l 2 with paragraph text new, the result must be TC "new" \l 2. Paragraph text that starts with a quote must gain the leading space and the escaped quote. An empty paragraph must leave the instruction untouched. For proxies, the holder must carry the proxy-holder attribute, plus changeId and changeTopicId only when tracked changes are preserved. For comments, a single-part comment and a multi-part comment should each produce the same run structure as before.